The customer analysis screen puts the selected grid rows into the call-center basket, but each item arrives with no record of where it was picked. The basket cannot tell which grid or which row an item came from, so it cannot be traced back or told apart from scanned items. Each picked item should carry its row handle and the name of its grid. Separately, the enum lookups for category types, carpet states and units should resolve to the intended dbHelper, since more than one dbHelper is now in play.

When the user picks rows, the loop over the selected handles skips negative handles, which are group rows, then casts each row to xtraInfo and hands it straight to Owner.Basket.Add. Any exception jumps to the next handle. Nothing on the item records its origin, yet the new call-center control builds its grids with explicit names such as dx_Grid_Apps and dx_Grid_Trans. That suggests the grid name is what should identify a source. So I keep the cast in a local, set info.Index to the row handle and info.X to .GridControl.Name, and then add it. I still need to confirm that xtraInfo has Index and X with types that take these values. Putting the data on the item itself keeps it with the item wherever the basket goes, which a separate lookup table would not.

One edge case changes. If GetRow returns Nothing, the old code added a Nothing entry to the basket. Now the property assignment throws, the existing Catch fires and the row is skipped. I think that outcome is better.

The other files now call EnumTable through Data.PersistentObjects.dbHelper and NewUnitOfWork through Data.Controler.dbHelper. So the bare dbHelper here is probably ambiguous, or points at the wrong class. I fully qualify the three EnumTable calls, for the types, states and units repositories, and leave their arguments alone.

A test should check three things. Picking data rows puts items in the basket whose Index matches the handle and whose X matches the grid's name. Group rows add nothing. The three lookups still list their enum members.